PooledPrefab<T> no longer compiles against the interop runtime the project now builds with. Its Prefab getter, backing-field getter, OnCreate and Get all call IL2CPP.PointerToValueGeneric<T> with the named arguments copyIl2CppObject and returnNewInstanceEveryTime. Those names probably no longer match the method's parameters, so the compiler rejects the calls. I want this file to build again with exactly the same runtime behaviour. The Get-style paths should still wrap the pointer without copying and return a fresh wrapper on each call. The backing-field read should still copy the object and must not force a new instance.

Every conversion in PooledPrefab<T> goes through IL2CPP.PointerToValueGeneric<T>, always with named boolean arguments. The Prefab getter, OnCreate and Get pass copyIl2CppObject false and returnNewInstanceEveryTime true. The backing-field getter passes true and false. The interop surface the project now builds against seems to have renamed parameters elsewhere too: il2cpp_gc_wbarrier_set_field now takes targetAddress where it used to take target. So these named arguments very likely no longer bind, and the file fails to compile.

I could switch to whatever the new parameter names are, which is what the write-barrier call sites need. Here, though, the two arguments are plain positional booleans after the pointer. Passing them by position removes the dependence on parameter names altogether, so another rename won't break the file again. The cost is readability and a real risk: two adjacent bools can be swapped without any compile error. Before relying on position, I need to confirm the parameter order is still pointer, then copy flag, then new-instance flag. If the order has changed, the getters would silently swap copy and identity semantics. The comments already in the file describe what each call site intends, so they still document the meaning once the names are gone.

Other generated files in the project probably call PointerToValueGeneric with the same named arguments and will need the same edit. That still needs a search. A test should pin down three things. Two reads of Prefab, and two calls to Get or OnCreate, yield distinct wrapper instances that point at the same native object. The backing-field read yields a copied object rather than a new wrapper around the same pointer. A native exception from Get is raised before any conversion happens.